The agent service always runs as "IserverService" and always writes to the "IserverLog" event log under the "IserverSource" source. When the service is installed under a different name, or with a different log and source, the running service does not match what the installer registered. The service should take its name, log and source from its own configuration file when one exists, and keep the current defaults otherwise.

Right now the constructor hard-codes ServiceName as "IserverService". The logger is built in the startup path with a new EventLog("IserverLog", ".", "IserverSource"), also hard-coded. An installer that registers a differently named service, or another event log and source, leaves the running service out of step with its registration. That likely breaks service control, and the entries land in a log nobody is watching. I'll add two instance fields, logName and logSource, that start at the current defaults. In the constructor, when ConfigUtil.IsConfigurationFileExists(Me) is true, I'll overwrite ServiceName, logName and logSource from the "serviceName", "log" and "source" keys. Then the EventLog construction uses those fields.

Doing this in the constructor, and not at start time, matters because ServiceName has to be right before the service is handed to the runtime. I still need to check how ConfigUtil behaves when a key is missing or empty. If the file exists but lacks a key, the value could come back blank and replace a good default, so a fallback may be worth adding. The installer side, which writes these keys, probably changes in another file. A test should confirm the defaults with no config file, and the overrides when the file supplies all three values.